Browser detection checks installation by opening HKEY_LOCAL_MACHINE registry keys and never closing them. Every check therefore leaks a registry handle. The install checks for this browser, and for the other browsers, should release the keys they open, so that repeated detection does not pile up open handles.

Right now the Installed getter calls Registry.LocalMachine.OpenSubKey on the uninstall GUID key and compares the result to null. If that key is missing, it repeats the check under WOW6432Node. When the key exists, OpenSubKey returns a RegistryKey that never gets disposed. Chrome, Firefox and Flash use the same pattern, so the fix belongs in the shared base class. There I'm adding a protected static helper that opens the subkey inside a using block and returns whether it was non-null. I could wrap each call site in its own using, but that spreads the same boilerplate across every browser. It would also break the one-line expression-bodied IsInstalled properties.

The behaviour has to stay the same. The 64-bit location is checked first and the WOW6432Node key is only a fallback. A missing key still means "not installed". The helper's using block has to cope with a null key. A test should confirm that an existing key reports true, a missing one reports false, and the fallback still applies when only the WOW6432Node entry is present.